The process-table forms in Zapotrz.Tablica_procesow_PRF5 do not build cleanly. In the form setup, the edit masks for the process name and the action-comment fields read their format values through the form instance in a way the compiler rejects, and the event accessors elsewhere point at backing delegates whose names do not line up. The forms should compile and set up exactly as before, with the same masks and event behaviour.

In the component setup, Editv_Nazwa_procesu.Mask is assigned from this.format_v_Nazwa_procesu, and Editv_Opis_akcji_KOMENTARZ.Mask from this.format_v_Opis_akcji_KOMENTARZ. The format_v_* members are probably declared static or const, so qualifying them with this. is an error in C#: a static member cannot be reached through an instance reference. Nothing else in these setup blocks is at fault. The font, colour, location, name, size and tab index assignments can stay as they are.

The fix I prefer is to drop the this. qualifier and refer to the format values by their simple names. The mask strings stay the same, so behaviour does not change. I could instead turn the format fields into instance fields, but other code probably uses them without an instance, so that would spread the change further for no gain. I still need to check the other Mask assignments in the form to see whether any use the same pattern. The partial class files need a related fix. There, the eventUpdate_* add and remove accessors must target the delegates that each value's setter actually raises, such as changed_v_Nazwa_procesu or v_6_Dane_OrgChanged. The summary comments that name the backing delegate need to say the same thing.

A test should build the form and check that both edit controls carry masks equal to their format values. It should also subscribe to a couple of eventUpdate_* events, change the matching values, and confirm that the handlers fire. That shows the accessors and setters share one delegate.